The Format 3 loading test never covers a right ear that has a hearing aid but no "Right Fitting:" line. The right side is listed with no device, so nothing checks what a visit in this layout does when one fitted side lacks fitting data. That side should be fitted from its own audiogram, and a test should say so. Otherwise a change to the loader could leave that ear with empty or wrong settings and nobody would notice.

Today Format3LoadsThroughTheView builds a "ZCRM Data:" file whose right side is "Right HA:,NONE,-1,-1,VALTAREN". Its right MedRx line carries only a 10 in the first air-conduction slot, a single "U" marker and the 7/8/2019 date. Only the left side has a Fitting line and an AFC line. The assertions cover the left hearing aid's gains and AFC coefficients, and the right MedRx value of 10 read through medRx[1]. So the path where a real device has no fitting line is never exercised.

I'll make the right side a real Trezio device, "Right HA:" with Trezio.description, 0, 1 and serial SN4, and still give it no Fitting line. That side should then get fit data computed from its audiogram. A flat 10 dB loss would give little to check, so I'll put a 50 dB value in the slot the comment ties to 6 kHz, with a matching "U" marker. I keep the leading 10 so the existing medRx[1] assertion still holds. The loader probably already falls back to fitting from the audiogram. I still need to confirm that before counting on this test to pass.

For the assertions I read Program.Doc.hearingAid[1].fitData. numBands must equal Trezio.numChannelsForFitting, which pins the band layout to the device type. The top band's gain must fall in a broad 10–80 range, which proves the 50 dB high-frequency loss drove a real prescription. I avoid exact gains so a retuned fitting formula doesn't break this loading test. I'll also extend the comment above the test to state the rule.